Several UI test classes each carry their own copy of the same setup: make the current directory the test bin, delete the test databases, reset the SuperAceDb setting, rebuild the configuration, open the new database, and rename its first project to P1. Some also repeat the long block that gives the project its own priced DF. The copies have drifted apart; one resets the SQLite pools before deleting files and the others do not. I want one shared way to get fresh databases and a priced DF, so a fix lands in every test at once.

Right now makeProject in the data entry tests does everything itself. It sets the current directory to the assembly's folder and deletes TestMain.db, TestGrowth.db and the two landadex databases. It clears the SuperAceDb setting and calls MainForm.LoadConfiguration and DbConfigure.InitDbConfiguration(""). Then it opens a DbHandler on WhichDb.SuperAce22, takes the single project and renames it P1. After that it adds seven shadows, a DF species with Doyle and Smalian rules, sort 1, grade 2, a 32-foot log length and a $500 MBF price. It points the project's data and rule shadow sets at those shadows, and only then creates stand S1 with plot factor F1. MainWindowTests does the same reset twice more, and its priced test builds an almost identical DF block.

The helper that opens the window, TheWindow.Open, already has the reset steps. It also calls SQLiteConnection.ClearAllPools before deleting the files, which makeProject lacks. I think that gap matters: a pooled connection left by an earlier test can keep a database file open, and the delete, or the fresh schema after it, then fails or behaves oddly depending on test order. That is reason enough to keep one copy of the reset.

So I'll split TheWindow.Open. The directory change, pool clearing, file deletion and configuration reset move into a static method that takes a seed callback. That method renames the project to P1, saves, and passes the handler and project to the callback inside the using block, so the handler is disposed after seeding, as before. Open then calls it with a seed that creates S1 and S2 and runs any caller seed, and keeps its own settings handling and form startup. I'll also pull the priced DF block into a second static method that takes db and p and returns the species, because both makeProject and the MainWindowTests priced test need it. I could make makeProject call Open and skip the form, but Open shows a window and loads P1, which these data entry tests don't want. A plain database-only entry point fits them better.

After that, makeProject shrinks to a lambda over the new entry point: price DF, create S1 with the same arguments as before, add the F1 fixed-area plot factor at 0.1, and save. The System.IO using goes away here and in MainWindowTests, since nothing there touches files anymore. MainWindowTests drops its constructor that only set the directory, and its first test reduces to one call that creates S1 with county "LANE", which stays as it was.

One edge I have to watch is the DF field values. The copy in makeProject sets Trim to 0 and no MaxTreeDBH. The MainWindowTests copy sets MaxTreeDBH to 80 and has no Trim. Whatever the shared method settles on, I need to check that both kinds of tests still get what they depend on. The project rename is now saved before the shadows are added, not together with them, which probably changes nothing. The stand is still created after the shadow sets are saved, so it sees the project's own tables.

As for tests, the existing data entry tests and both MainWindowTests cases are the check. They should pass unchanged in outcome, and they should no longer depend on which test ran before them, since every path now clears the pools first. Running the data entry class right after a window test, in the same Connectors collection, is the case most worth exercising.